The enter and exit maintenance-mode operations for namespace-management cluster nodes are defined with the same POST path, so neither request says which action is meant. The two operations need distinct request targets so the server can tell them apart and each call does what it is named for.

Right now enterMaintenanceModeDef and exitMaintenanceModeDef both use "/vcenter/namespace-management/clusters/{cluster}/nodes" with POST, and only cluster is bound into the URL. The two requests probably go out identical, apart from their bodies, so the service cannot know whether to enter or exit maintenance mode. The doc comment already notes the shared path and verb, but nothing separates them. The fix I'm making is to add an action query value to each template: "action=enter-maintenance-mode" and "action=exit-maintenance-mode". The path and verb stay the same. This follows the pattern being used for the tag association add/remove operations.

I'll extend the comment on enterMaintenanceModeDef to say that the action value is what tells the two apart. The templates are independent strings, so I have to edit both.

Edge case: the URL builder must substitute the bound cluster segment and still keep the literal query string intact. That needs a look. A test should check that each operation produces its own action value, with the cluster substituted into the path.